In the results screen setup, the local variables holding the ball's position and the lane difficulty use cryptic abbreviations (`p`, `diff`). These should get descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In `ResultsGui`, after `SetupProgressBar(pointsCollected)`, the code reads the ball's position from `GameController.Instance.ballController.ball.GetPosition()` into `p`. It takes `p.height`, asks `LaneCalculator.GetDifficultyForHeight` for a `LaneType` stored in `diff`, and passes that to `ShowTip` together with whether the game ended in `GameState.FinishedSuccess`. The logic is fine. The names are not: `p` says nothing, and `diff` could mean "difference" just as easily as "difficulty".

I'll rename `p` to `position` and `diff` to `difficulty`, updating their uses on the following lines, and leave the `height` local and every call untouched. Both names are local to this block, so no other file needs a change. I should check that no other local in the same method is already called `position` or `difficulty`, since that would make the rename fail to compile. No new test is needed because behaviour doesn't change; the existing results-screen behaviour with the same tip selection is what should stay pinned.